The HyOHID function page has two problems. Its report-rate panel is gated on a type test against HyOHIDDevice, which should match the HyOHID keyboard class, since that is the one the report-rate support flag belongs to. And the function list built in LanguageChanged is addressed by bare positions, so nobody can tell which entry an index means. The sibling function pages are getting the same readability fix. The page should show report-rate info for HyOHID keyboards that support it, and every list position should be named in a single place.

On load, in the refresh path and in the language/mode handler, the page calls ShowReportRateInfo only when the pattern `fm is HyOHIDDevice kbdHy && kbdHy.IsSupportReport` matches. The report-rate support this gates, and the HyOHIDReportRateChanged subscription next to it, are keyboard concerns. So I want all three checks to test for HyOHIDKeyboard instead. They have to change together: if one site still tests the old type, the panel shows up on one path and not another. The lines here do not tell me whether HyOHIDDevice is also being reshaped in other files, so I need to confirm that HyOHIDKeyboard exposes IsSupportReport and that nothing else in this page still depends on the broader type.

The function list is built in a fixed order in LanguageChanged and then reached by position, probably through bare integer literals. I will add a private enum listing the entries in build order: ResetFun, KeyboardFun, MouseFun, DpiFun, Macro, SwitchLed, SwitchConfig, Media, WinLockKey, Disable, FnFunction, RunProgram, TextAutoSend, Digitizer, Advanced. Call sites can then cast it to an index. I am choosing a per-page private enum over a shared one because the sibling pages have lists of different lengths; the Jm keyboard page has an extra SOCD entry, for example. The enum only helps if its order exactly matches the order LanguageChanged adds items, so I will check that against the builder entry by entry.

While I am in the file, the CaldeLor.Config using appears to be unused, so I will drop it, after confirming the build is still clean. A test should pin two things. First, a HyOHID keyboard reporting IsSupportReport gets the report-rate info on initial load, on refresh and on mode change. Second, each enum value selects the list entry whose label matches its name.